The registry ("Счета-реестры") client component refers to its main entity by its database table name. The list form, the open-form process key and the save-time dispatch on the object's description name should all use the entity's own identifier, consistent with the other client components. That way the registry list opens and a new registry still gets stamped with the local main institution.

Right now this component passes NORRIRIA_REESTR.TABLE_NAME in three places. It is the Entity of the StandardListFormParameters, the second argument of the COMMAND_OPEN_FORM ProcessKey, and the case label that bo.Description.Name is switched on before a new registry is stamped with LocalConfiguration.LpuMain. The framework matches these values against entity names, not table names. If the two ever differ, the list, the key and the switch probably stop lining up, and a new registry would silently skip the institution stamp. Other components are moving from TABLE_NAME or EntityName to the per-entity _Entity identifier, so I switch this one too. Because it is used as a case label, _Entity has to be a compile-time constant.

I only touch the NORRIRIA_REESTR references. The NORRIRIA_REESTR_ITEM key keeps TABLE_NAME for now, and whether it needs the same change still needs a look. The hidden filter on sipLpuMain stays as it is. A test should show three things: the registry list opens filtered to the local institution, opening a registry goes through the registered process key, and saving a new registry sets its main institution while an existing one keeps its stored value.